Calling CheckOrInstallLicense and GetActiveLicense takes a lot of boilerplate. Every caller has to spell out the quiet flag, the second and third product codes, the certified-time and internet-check switches and the minimum number of free licences, even in the common case. Callers should be able to leave out these trailing arguments and get sensible defaults, while existing calls keep compiling and behaving the same.

Today CheckOrInstallLicense requires sQuiet as its last argument. GetActiveLicense requires every parameter through sMinimumNumberOfFreeLicenses. Most callers probably pass the same values each time: not quiet, no extra product codes, no certified-time update, no internet check, and one free licence. I want to give these trailing parameters default values: sQuiet false, sOnlyWhichHasProductCode2 and 3 null, sUpdateCertifiedTime and sInternetCheckRequired false, and sMinimumNumberOfFreeLicenses 1. sOnlyWhichHasProductCode1 stays required.

I could add overloads instead, but that multiplies entry points. Optional parameters leave a single signature, so existing positional calls still bind unchanged. C# only allows optional parameters at the end of the list, and these are already trailing, so no reordering is needed. Defaults are baked in at the call site, so other assemblies that call these methods keep working without recompiling. Calls that now omit these arguments will behave like calls that pass the same values explicitly.

Other call sites in the project could now be shortened. I still need to check for a same-arity overload that could become ambiguous. A test should call each method with the trailing arguments left out and compare the result with an explicit call using the same values.